The AES helper's `cifrar` and `descifrar` methods store their results in temporary variables that are returned on the very next line. This adds noise without adding meaning. Make these methods as direct as the rest of the cleanup going through the codebase, with behaviour unchanged.

In `cifrar`, the plaintext is turned into bytes, the base64 key is decoded, an `AesManaged` is built through `GetAesManaged`, and the result of `encrypt` is base64-encoded into `encryptedData`, which is then returned. `descifrar` follows the same shape. It decodes the ciphertext and key from base64, runs `decrypt`, and decodes the bytes as ISO-8859-1 into `decryptedData` before returning it. Neither temporary is used for anything else, so returning the expressions directly is a pure simplification.

I am not touching the asymmetry between the two methods. `cifrar` decodes the key through `ConvertUtils` and `descifrar` uses `Convert.FromBase64String`. Changing that could alter behaviour, and this pass is about readability only. The same kind of cleanup is going on elsewhere in the project: unused locals, redundant casts and one-shot variables. Existing round-trip checks, such as `verificarCifradoAES`, should keep passing. A test that encrypts and then decrypts a known string with a fixed key, and gets the input back, pins that down.